The XML doc comments in the RTC5 scanner implementation no longer match the parameters they describe. JumpRel, JumpRel3D, MarkAbs and MarkRel document names that do not exist. Several other comments and signatures have the same kind of drift. SetStandby takes a value it calls periodkHz but treats it as Hz. The wobbel vector parameter is spelled "tansversal". A few locals have vague or misspelled names. The result is compiler doc warnings, IntelliSense tooltips that mislead callers, and confusion about units. All of these names should be made accurate and consistent across the abstract scanner API and its implementations, with no change in behaviour.

The RTC5 scanner class has doc comments that drifted away from its signatures. JumpRel and JumpRel3D document offset_x and offset_y, but their parameters are x and y. MarkAbs and MarkRel document markX and markY, but take x and y. The laser-signal method documents PeriodHz, while its parameter is lowercase. The gate-waveform setter documents port where the parameter is portNo. Because a param tag has to name an existing parameter, these cause doc warnings and empty tooltips. I want each tag to point at the real name. The Korean descriptions can stay as they are.

SetStandby is worse than the others because its parameter name misstates the unit. It takes periodkHz and immediately copies it into a local called periodHz. That local feeds the half-period formula 32 / periodHz * 1000000, which only makes sense if the value is in Hz. I could keep the kHz name and divide by 1000 instead. That would silently change behaviour for every existing caller, and the RTC6 implementation already treats the same argument as Hz. So the signature itself should say periodHz and the redundant copy goes away. The arithmetic stays identical. Because C# allows callers to pass arguments by name, the rename has to reach the abstract declaration in the base class, the empty stub override, and the public wrapper that forwards SetStandby. All of those need to agree, or a named-argument call would break.

The wobbel functions have the same issue. "tansversal" appears on SetWobbelVector in RTC5, RTC6, the stub, the base class and the wrapper. It also appears on SetWobbelMode in the base class and the stub. I'll rename all of them to transversal. The wrapper's SetWobbelMode already forwards a variable named transversal. Once that is done the spelling is consistent across the API.

Local names get the same treatment. In the three encoder-wait methods, uperResolution is unclear, so I'll call it encoderResolution. The zero check and the DivideByZeroException are unchanged, as is the scaling of position * 1000.0f by the resolution. So is the WaitForEncoderMode rule that accepts only encoder 0 or 1 and throws otherwise. ParkPosition and ParkReturn call their scaled coordinates param1 and param2, which I'll rename to posX1 and posY1. In the RTC6 laser-timing functions, periodUs is wrong: 32 / periodHz * 1000000 is not a period in microseconds. It is the half-period value that the card expects, so I'll name it halfPeriod to match RTC5's half_period. In the wrapper, SaveRecord's str1 becomes name, and LasetOnState becomes LaserOnState. I still need to check the unshown parts of SaveRecord to make sure every use of those locals moves over.

Renaming locals is risk-free. Renaming parameters is the one place with real exposure, because a caller using named arguments such as periodkHz: or tansversal: would stop compiling. I still need to search the solution and any dependent projects for such calls. Positional callers are unaffected, and the types and order of every parameter stay the same.

Since nothing is meant to change behaviour, the main check is that the build succeeds with the doc-comment mismatch warnings gone. A useful test pins SetStandby: a given periodHz and pulse width should still produce the same half-period and pulse-length values sent to the card as before. A second test checks that the encoder-wait methods still throw DivideByZeroException when the resolution is 0. A third checks that an encoder number other than 0 or 1 is still rejected.